In Item_Drop, the static table that maps each item type to the message sent on pickup is named GetMethod. That name reads like a reflection call or accessor, which misleads readers. It should be renamed to say what it holds, and pickup behaviour must stay exactly the same.

Right now Item_Drop keeps a static readonly string array, GetMethod, indexed by ItemType. When the drop reaches target_, it passes the entry to script_.SendMessage with a computed value_, then sends "GetItem_FX" and destroys itself. The entries are SendMessage receiver names, such as "get_gold", "Skillitemget" and "get_mship". The name GetMethod suggests something like Type.GetMethod, or a getter. That hides the fact that these are messages dispatched when an item is collected.

I'm going with a plain rename to PickupMessage rather than changing to an enum or direct calls. That keeps the SendMessage dispatch and the array's order and contents unchanged, so this stays a readability fix. The array is private and static, so its only use is probably the one SendMessage call, but I'll search the project to confirm nothing else refers to GetMethod. The empty entry at index 5 stays as it is. A test should check that each ItemType still sends the same message string and value_.